In generated Marketscope signal scripts, an instrument that the user has set to the chart's current-context instrument is not treated as the context instrument. Its name is not read from the indicator's own source. The context instrument should be recognised by the platform ID the user assigns.

Right now the instrument code generator compares `instrument.ID` with `project.Instruments.CURRENT_CONTEXT_INSTRUMENT_ID`. The existing comment even says so: the context check uses the wizard ID, and the user-selected check uses the platform ID. But the user marks an instrument as "current context" by setting its `PlatformInstrumentID`, which is what the test does. The wizard ID probably never equals that constant, so the branch that calls `mAddLocalSnippet.AddLocal(instrument.Name)` and reads the name from the indicator's own instrument is skipped. I'll compare `PlatformInstrumentID` instead and update the comment. Both checks then match on platform ID, and the first match still wins.

The same wrong comparison sits in the action code, in the create-order and open-position branches that decide between show/close signal and alert text. Those need the same switch. The tests should pin down two things. An indicator variant whose "Chosen" instrument is mapped to the context ID should emit "Chosen = mSource:instrument();". When EURUSD is mapped to the context ID, the script should contain "showSignal(true);".